The help form opens fixed vendor web addresses: the embedded help list page, the services page and the about-us page. These cannot be pointed at a different server, so deployments or test environments that use another host still send users to the hard-coded site. The pages should follow the addresses the application is configured with.

Right now the form's constructor navigates wb_Help to a literal knowledge-list URL, and two click handlers call Process.Start with literal services and about-us URLs. The host is baked into each string, so the form can't follow whatever environment the rest of the client is set up for. Elsewhere the code is moving server addresses onto GlobalValue, and BaseUrl and UCURL now come from GlobalValue.Setting. So I keep each page's path and query exactly as they are and prefix them with configured bases. The help list goes on GlobalValue.WLDZ and the two external pages on GlobalValue.CSWDZ. I'm not adding a separate setting per page, because the path is fixed per page and only the host varies.

Edge cases: the bases must not end with a slash, or the joined URL gets a double slash. I still need to check how WLDZ and CSWDZ are filled, and what happens if one is empty. The Process.Start failures stay in their existing try/catch and are only logged. A test should check that each composed URL equals its base plus the unchanged path.